Two buttons on the main menu, "INSS 2023/2024 - Incluir Verbas de Ajuste" and "INSS 2019/2020 - Comparativo", do nothing useful today. Each only shows a generic message. Users need both to work:

- The 2024 button should add the INSS adjustment verbas 560, 561 and 562 and their S-1010 remittances on demand, not only when the database update happens to run before its cutoff date.
- The 2020 button should print each employee's INSS on the open payroll two ways: by bands and by the former whole-base rate, with the difference and totals.

Today `cmdINSS2024_Click` and `cmdINSS_2020_Click` both call `MSGBOX_ROTINA("0999", "")`, with comments saying these features are not part of this version. The code that creates the adjustment verbas already exists inside `Gravacao_Altera_BaseDados`. That block is gated by `HojeInvertido < "20240210"`, so on any later date a company that still lacks verbas 560–562 has no way to get them. Nothing prints a 2019/2020 comparison at all.

For the 2024 button, I would rather not write a second insert routine for `tabverba` and `tabesocial`. The existing block is the single place that knows the verbas' sign and incidence flags and the S-1010 rows. I will widen its condition with `Or Opcao = "INSS_2024_VERBAS"`. The button sets `Opcao`, calls `Gravacao_Altera_BaseDados` and confirms with message "0090".

Two points still need a look:
- Whether that block guards against inserting the verbas twice when the button is pressed again.
- Whether leaving `Opcao` at that value affects anything else that reads it afterwards.

For the comparison I will add a print routine in `SR_Imprimir`. It does the following:
- Loads the month's INSS table with `Preenche_INSS_IRRF` and reads `tabtotal` type "N".
- For each row, takes `valor_base_inss2` and calls `Calculo_INSS` twice: once with `p1 = 0` for the band method, and once with `p1 = 101217` for the former rule of one band rate on the whole base.
- Resets `p1` to 0 afterwards, so later calculations are not affected.
- Prints base, both INSS values and their difference per employee, then a totals line, and hands the result to the print screen.

Negative differences are expected when the band method is cheaper, and `PONTUA` has to format them with the sign.

The tests should pin down the following:
- After the 2024 button, `tabverba` holds 560 with "+SNNNN", and 561 and 562 with "-NNNNN".
- `tabesocial` layout 1010 holds codigo1 560, 561 and 562.
- On the comparison for ANA SOUZA (base 5.000,00), the output shows 518,81, 700,00 and -181,19.
- On the comparison for BRUNO LIMA (base 2.133,33), it shows 170,81, 191,99 and -21,18.
- The totals line reads 2 employees, 7.133,33, 689,62, 891,99 and -202,37.

Both buttons must be made visible in the tests before clicking. I am also adding a test that the purchase-code reading screen answers valid, with the buyer's CNPJ, for one code and invalid for a code that differs in its last digit. That only checks the messages it shows.